The last dimension in the beam/wall section annotation, the one running to the bind-bar edge, ends slightly off. Its endpoint is nudged by a small fixed offset, so the drawn extent and the printed value disagree with the real geometry. It should end exactly at the bind-bar boundary.

In both routines that draw this annotation chain, the final segment sets y2 to -0.5F * fPreBeamWallWidth - fBindBarWidthMin and then adds 0.05F. That result is passed to MarkInter, which draws the dimension and prints its text. So the last mark stops 0.05 short of the actual edge. Because y1 is set from the previous y2, only this last value carries the shift, but the printed length is still wrong. The added 0.05F is probably a leftover visual tweak, and it misstates the dimension.

The fix is to drop the constant so the endpoint is exactly half the wall width plus the minimum bind-bar width. I do this in both places, since the two routines repeat the same logic. I keep the text offsets (x1 - 6 * fProp and the rest) as they are. A check should confirm that the last dimension's end equals the bind-bar edge and that its printed value matches fBindBarWidthMin plus the preceding span.